When the tutorial's final step is completed inside the enclosure minigame, its reward opens the tutorial dialog on top of the pen. Pressing the back key there should dismiss only that dialog and leave the minigame open. Nothing currently pins this behaviour down, so a regression could close the whole pen unnoticed.

The state machine test already drags the water onto the bowl in Enclosure1, then checks that credits reach 50 and that the tutorial lands in its "Done" state. After that it clicks the enclosure's BackButton and expects MinigameRuntimeManager.Current to be null. It never looks at the tutorial dialog that the final reward opens over the pen. So the test cannot tell whether Escape closes that dialog or tears down the minigame beneath it. Both the dialog and the pen react to the back key, and that ordering is what I want to fix in place.

I'll extend this test rather than write a new one, because the exact state only exists at this point in the flow. First I assert the dialog's message text, "Look after your guests every day. When a stay ends, the owner pays you.", to prove the dialog is really showing. Then I tap Escape and run frames. After that I check that UITutorialDialog.Instance is inactive and that MinigameRuntimeManager.Current is still non-null. The existing BackButton click then still proves the pen closes normally afterwards.